The report of warehouse issues by contractor opens as an empty window. There is no toolbar and no grid. The refresh, print, print-preview and expand/collapse commands do nothing even where they are wired, so users cannot choose a date range, load data, view it, or print it. The form should show a toolbar with "Od:" and "Do:" date fields and a refresh button, plus Drukuj, Eksportuj and list-view menus. Below the toolbar it should show a grid of issues: contractor, waste code, product, warehouse, issue date, unit and mass. Each command should do what its caption says, matching the other report forms.

Right now `InitializeComponent` in this report form has an empty body. No bar manager, toolbar, grid, view or columns are ever created, and nothing is added to `Controls`. The five click handlers for refresh, print, print preview, expand and collapse are also empty. Even if their items existed, clicking them would do nothing. The form is a shell. Several sibling report forms are in the same state and need the same treatment, so I want one consistent layout across them.

The layout I'm building matches the other reports. A `BarManager` named `PaskiNarzedzi` owns a top-docked bar "Narzędzia". The bar holds `DataOd` and `DataDo` as date edit items with captions "Od:" and "Do:" and a width of 100 each. After those come `PrzyciskOdswiez` ("Odśwież"), a `MenuDrukuj` submenu with "Podgląd wydruku" and "Drukuj", and a `MenuEksportuj` submenu. Because this report is grouped, it also gets a "Widok Listy" submenu with "Rozwiń" and "Zwiń". Below the bar, `Lista` is a `GridControl` docked to fill. Its main view is `WidokListy`, a `GridView` with seven visible columns: Kontrahent, KodOdpadu, NazwaTowaru, NazwaMagazynu, DataWydania, Jednostka and Masa. Each caption equals its field name.

I'm writing this with compact object initializers and `AddItem` calls instead of the verbose designer style, with its separate property assignments, `BeginInit`/`EndInit` and `LinksPersistInfo`. The short form is much easier to review and to keep aligned across the sibling forms. The catch is that the field names must exactly match what the rest of the class already uses, because the handlers and `UtworzRaport` refer to `Lista`, `WidokListy`, `DataOd` and `DataDo`. The field declarations and `Dispose` should be checked to make sure every field I assign exists with a compatible type, and that `components` is disposed there.

The handlers become thin. Refresh calls the existing `UtworzRaport`, print calls `Lista.Print()`, preview calls `Lista.ShowPrintPreview()`, and the list-view items call `WidokListy.ExpandAllGroups()` and `CollapseAllGroups()`. I subscribe each `ItemClick` explicitly in `InitializeComponent`, since nothing wires them otherwise. `MenuEksportuj` has no child items here. Whether export entries and handlers belong in this form, as they do in at least one sibling, still needs a look.

There are a few edge cases. `UtworzRaport` probably reads `DataOd.EditValue` and `DataDo.EditValue`, which start as null, so I need to check how it copes with an empty range before the first refresh. Expand and collapse do nothing harmful when the view has no groups. I also create a `MemoKodOdpadu` memo repository item and register it with the bar manager, but I don't assign it to `kolKodOdpadu`. Whether it should become that column's editor needs a look. Finally, the constructor must call `InitializeComponent`, which I should confirm for this form, as one sibling needs that call added.

For testing, instantiating the form should yield the grid among the controls in `Controls`, with `WidokListy` as its main view and the seven columns in the stated order. The toolbar should contain the two date items, refresh, and the three submenus. Triggering each item's click should reach its handler: refresh should run `UtworzRaport`, and expand/collapse should change the group state of a grouped view. A manual check of print preview on a loaded report confirms the grid prints with its columns.